The monster Kira never uses First Bomb against an enemy that is close to it. Any target within 8 m makes it punch, so the bomb, which plays its touch and then detonates, goes unused at exactly the range where it fits best. Kira should open with First Bomb whenever it is ready, and fall back to punching while it is cooling down.

The AI drivers are tried in the order they are added. The primary swing driver is added first, does not require a ready skill, and covers 0 to 8 m. So every enemy inside 8 m selects the primary, and the bomb driver after it (which has requireSkillReady set) is never reached at that range. The existing comment even says this. The simplest fix is to add the bombDriver component before primaryDriver while keeping its configuration where it is. Once First Bomb is on cooldown, its driver is skipped and the primary takes over. The primary's comment needs updating to say it wins only while First Bomb is not ready. Changing the primary's distances instead would leave gaps in close-range behaviour.

The test needs updating, and it is renamed. Kira has to survive the touch, the blast and several punches, so I raise its baseMaxHealth to 1000 and recalculate stats. The wait becomes 1.2 s. The test pins that the first damage dealt is the 18 touch, that 108 (the detonation) appears, that 28.8 punches appear, and that there is still no summon at close range.